The results window takes the run's score from a separate score field that only duplicates the first entry of the run's score values. The run data should keep a single score value, so the score label and goals label read from one place and cannot drift apart.

Right now the results window fills scoreLbl from rData.score, but goalsLbl from rData.scoreVals[1]. At the end of a run, GameMode writes the same score twice: once into rData.score and once into rData.scoreVals[0]. That is two copies of one number, and anything that changes one and not the other would show a wrong score. I am dropping the write to rData.score in GameMode and having the results screen read scoreVals[0], next to the goals in scoreVals[1].

The goals label already indexes [1], so scoreVals is probably sized for both entries. scoreFormatByPoint takes a long. The distance is cast explicitly, and an int score element widens on its own, but I should check the element type. Any other reader of rData.score probably still needs a look before the field goes away. A test should pin down that the results score label shows the formatted run score in any mode. In soccer, the goals line should show scoreVals[1] and stay hidden in other modes.